The codeplug length constants for the analog agent V2 and V3 are currently written as bare numbers: V3 is hard-coded to 688, and V2 is written as an arithmetic sum. If a block size changes, these constants silently drift out of step with the actual layout. Each length should follow from the lengths of its parts, so they always agree.

Right now CSwiftAnalogAgentV2.c_iConfigLen is CSwiftAnalogAgent.c_iConfigLen + 4 + 12 + 4, which is really the password block's size spelled out by hand. CSwiftAnalogAgentV3.c_iConfigLen is the literal 688, and its comment warns that it must be kept equal to V2's length plus the pins block. That is a manual invariant nobody enforces. I will express V2 as the base length plus CPassword.c_iConfigLen and V3 as V2's length plus CPinsSettings.c_iConfigLen. Both are const, so the compiler checks the sums, and the numeric values should stay the same. I still need to confirm that CPassword.c_iConfigLen is 20 and that CPinsSettings.c_iConfigLen is 8.

The factory that picks a device by data length also uses literal sizes, such as 660, 680, 688 and 64. It has to switch to these constants as well, so that detection keeps matching the classes. A test should check that V2's constant equals 680 and V3's equals 688. It should also parse a buffer of each length and confirm the expected type comes back.